The sales CSV export reads like it was copied from the model export. The path to the sales data file is called `pathModels`, the deserialized list of sales is called `models`, and the loop variable is `mI`. This misleads anyone reading or changing the export, because nothing in it is about models. The names should describe sales data. Across the app's listings, the `FileInfo` variable should also be named the same way everywhere. The export's output must not change.

The selling export builds a path to dataSelling.txt but stores it in `pathModels`. It checks the file with a `FileInfo` whose length must be over 5 bytes, deserializes a `List<SellingImage>` into `models`, and writes each entry as `mI` to SellingExportCSV.csv, with `selID` counting up from 1. The names are the only problem. They suggest model data, which is confusing next to the real model export. I'll rename the path to `path`, the list to `sales` and the loop variable to `sI`. `fI` is already used here. The listing code elsewhere uses `gI` for the same kind of `FileInfo`, so I'll rename that to `fI` too for consistency. In the models listing, the unused `sI` `FileInfo` for the spool path goes away, since the comment there says the spool list isn't needed for the check. I'm choosing plain renames over something like a shared helper for the length-and-deserialize pattern, because the task is readability and not restructuring.

Behavior has to stay byte-identical. The header, the field order, the semicolons, the absence of rounding or currency suffixes, and the 5-byte threshold all stay the same. A missing file still throws from `Length`. I'm keeping that as it is for now. A test should compare the CSV output for a fixed sales file before and after the renames, and check that a file holding only "[]" still produces no export.